In the league progression panel setup, the two Aether Master flags have misleading names. The one called "is new tier Aether Master" actually checks the old tier and drives the starting layout. A comment has to warn readers about this. Anyone editing this method can easily mix up the starting layout with the post-animation layout, since the names say the opposite of what the code does. Please make the names say which tier they test, so the method can be read without the warning comment. Behaviour must stay exactly the same.

In this method, `boolIsNewTierAetherMaster` is computed from `oldTier.Id == AetherMasterTierId`, and `boolIsNewTierNewAetherMaster` from `newTier.Id`. The first one sets the starting layout. It binds `AetherMasterRankGroup.Visible()`, binds its negation to `TierNumberGroup.Visible()`, and decides whether `SetupStars(oldTier, true)` runs after `ClearStars()`. The second one is used after the animation. It gates the combat-UI progress label tween and the `BindAetherMasterRank` call, and it is passed into `SetupTierChangeAnimation`. The only thing preventing confusion is a comment that says "Despite its name". That is a sign the name itself is wrong.

The fix is a pure rename. I'll use `isOldTierAetherMaster` for the old-tier test and `isNewTierAetherMaster` for the new-tier test, and drop the Hungarian `bool` prefix while I'm here. I'll also shorten the comment so it just states that the old tier decides the starting layout and the new tier decides the layout after the animation. One alternative would be to keep the names and expand the comment, but that leaves every use site misleading. Another would be to inline `oldTier.Id == AetherMasterTierId` at each use, but the check is used several times and a named local is easier to read.

The trap is the name `isNewTierAetherMaster`. The current code already has a variable almost exactly like it, `boolIsNewTierAetherMaster`, and that one means the old tier. So I have to check each use one by one. The two `BindOnce` visibility calls and the `SetupStars` guard must end up on `isOldTierAetherMaster`. The two conditions in the same-tier branch and the argument to `SetupTierChangeAnimation` must end up on `isNewTierAetherMaster`. If any of these is mapped the wrong way, the code still compiles and silently swaps the layouts. Both variables are local to the method, so no other code has to change. The parameter name inside `SetupTierChangeAnimation` could be checked for consistency, but that is optional.

Nothing observable should change. A test worth having sets up a transition from a normal tier into Aether Master, and another out of it. It should assert that the initial visibility of `AetherMasterRankGroup` and `TierNumberGroup`, and whether stars are created, follow the old tier. It should also assert that the final rank binding and the progress label follow the new tier. Those assertions pin down exactly the mapping that a mistaken rename would break.